The revenue reports still declare their loop variables with the old Garletor-prefixed model types for payment types and expense types. The shared cache collections they read from now hold the Sdl-prefixed models. As a result this file, and others that enumerate the cache in the same way, no longer line up with the model layer and need to build cleanly against it. Every report section that walks payment types or expense types should iterate with the current model type. The report output must not change: the same rows, filters, labels and columns as today.

This revenue report file walks the cached lookup tables many times. It does so for the gratuities rows, the expense breakdown, the payments-received sections (deposit accommodation, deposit conference, accommodation, conference, debtors, casual sales, POS payments) and the refund section under "Payments Made". Each of these is a foreach over GarletorCache.ExpenseTypes or GarletorCache.PaymentTypes. Each one names the element type explicitly as GarletorExpenseTypeModel or GarletorPaymentTypeModel, and then filters on things like IsActive, ExpenseTypeID == 26, ShowAsRefund.

The model types behind those cache collections are being renamed to the Sdl prefix. The other places that enumerate the same caches, such as the point-of-sale controller, the transaction tax summaries, the daily invoice builder and the other revenue reports, are moving to SdlPaymentTypeModel and SdlExpenseTypeModel in the same sweep. Once the collections carry the new type, an explicit foreach variable of the old type is a problem. If the old type is gone, it won't compile. If it lingers as an unrelated class, C#'s foreach would need a cast between unrelated classes, which fails at compile time. Either way, this file has to follow.

The least disruptive fix is to keep every loop intact and only change the declared element type to the Sdl model. I could switch the loops to var, which would make them immune to the next rename. But the surrounding code and the sibling files all use explicit types, and keeping the same style makes the change easy to review as a pure rename. Notably, the cache class itself keeps its name, GarletorCache, and the members used here keep their names too: ExpenseTypes, PaymentTypes, IsActive, ExpenseTypeID, ShowAsRefund. So nothing inside the loop bodies should need touching. I should still confirm that the Sdl models expose exactly those members, because the loops read them directly.

There are no behavioural edge cases to reason about, because the filters stay as they are. The gratuities blocks still pick ExpenseTypeID 26. The expense section still skips 26 and 6. The payment sections still split on ShowAsRefund false versus true. The main risk is missing an occurrence. I'll search the whole file for any remaining GarletorPaymentTypeModel or GarletorExpenseTypeModel, including in casts, generic lists or helper signatures. I'll also check whether the file has a using directive for a namespace that changed along with the types.

Beyond this file, other files in the project probably still reference the old model names or the old static helpers. The controller, for example, moves from GarletorExpenseType.GetExpenseTypeName to SdlExpenseType, and from RemotePOSTerminals.GarletorPosTerminal to SdlPosTerminal. Something similar is likely elsewhere. A project-wide search for the Garletor-prefixed model and helper names, excluding GarletorCache itself, is the way to catch stragglers. A clean build is the real gate.

For verification, a solid check is to generate this revenue export for a fixed date range before and after. The spreadsheet output should be identical: the same gratuities row, the same set of expense columns excluding types 26 and 6, the same payment columns per section, and the same refund columns. A test that builds the report from a seeded cache with a mix of active, inactive and refund types would pin down that the filtering and column order survive the rename.